In the example main scene, several dialogs and panels are wired only partly, so the jobs behind them fail. The scenario dialog's action dropdown has no entries and its steps have no icons. The placing and robot-move dialogs cannot pick parts or keypoints in the viewport. The physics page has no presets. The cutting plane's mask camera is a free-standing object, not the one the tool drives. The CAD properties rows' value field has no text component. The collision rule has no groups, so kinematics cannot sort parts by type. These jobs should work the way the Studio's main scene does.

Right now the scene builder registers icons, a colour theme and the player and primitive libraries, but nothing for scenario steps. It builds the dialogs and fills the navigation settings, and leaves every other dropdown empty. It adds a MaskCamera as its own "MaskCamera" child with the mask shader set. It adds a collision rule set that holds one blank XdeCollisionRule, and a KinematicsManager that has no collision groups. In the panel setup, each ObjectEditor gets an ObjectEditorImpl picker inline, which works for the inspector but not for the placing and robot-move dialogs.

For the scenario dialog I need the action dropdown to hold "Placing", "Robot move", "Image / Video", "Audio" and "Wait", in the order AddActionFromList takes them. Its value has to start at -1. Otherwise option 0 counts as already chosen, and picking Placing first raises no change. The step rows also need an icon and a warning sprite for each ActionType. I will build a ScenarioItem library keyed on "actionType" with blank 1×1 sprites. That library probably fills its lookup in a non-public OnEnable that ran before the items existed, so I call OnEnable again by reflection after filling them.

The physics preset dropdown takes the names of PhysicsEnginePreset in enum order, since the page casts the selected index back to the enum. For the placing and robot-move dialogs, the part to place (m_partToPlace) picks a rigidbody and the target picks a keypoint, and neither excludes the current entity. Rather than copy the three Host.Set calls, I am pulling the picker wiring into one helper that takes the entity types and the exclude flag. The inspector loop calls the same helper, so its behaviour does not change.

The mask camera is the part most likely to go wrong. The stand-alone one is not the one CuttingPlaneController uses. I will drop it and instead set the shader on the controller's own m_maskCamera. I also disable it, because the tool enables it and hands it the viewport camera only when it shows its plane. A camera left enabled with no target would render or throw. This has to happen after the tools' panels exist, so it goes right after FillWidgets. For the CAD properties, the entry prefab's m_valueLabel input needs a child "Text" TextMeshProUGUI as its textComponent, or the rows cannot show their values.

For collisions I am copying the Studio's 01_Main. I create one XdeCollisionGroup asset per KinematicsManager.PartType name, put them all in a single rule, call UpdateMatrix, and give that same array to KinematicsManager.collisionGroups. KinematicsManager finds groups by type, so the names must match the enum names exactly. The rule and the manager also need to share the same instances.

The tests should go through the real scene. The scenario dropdown should list exactly those five labels. Choosing Wait should add one row whose icon sprite is not null and whose label reads "Wait 1 sec", and the project should keep the steps. I also want checks that the placing and robot-move pickers pick the right entity types, that the physics preset applies, that the mask camera stays off until the cutting plane shows, that CAD rows show their values, and that the collision groups line up with the part types.